Several local variables in the console's command handling have names that hide what they hold. In the "type" subcommand the list of entity type names sits in `typer`. In the stat-setting command the value and stat name sit in `winning` and `winningStatsName`. The same problem shows up across the core operators and parsers. These should get descriptive names so the code reads clearly, and behaviour must not change at all.

In the console's subcommand switch, `typer` holds the comma-joined names from `EntityType`. It is printed as a prompt when no target is given. In the set-stat branch, `winning` is the last argument, which is the value. `winningStatsName` is the argument string with that value taken out and trimmed, which is the stat name. That name is checked against `storage.GameRules.AllStatNames` and then passed to `active.SetStat`. Nothing in the names tells a reader this, and the comment above the branch has to explain it. I'll rename them to `typeNames`, `value` and `statName`. The prompt text, the error message text, the exact-match lookup and the `Delta` call stay as they are. This is a pure rename.

The same clean-up runs through the core project. The field `a` in `StatRef` and `Best` becomes `statName`. The loop variables `lo` and `so` in the entity parser become `subitem`, and `isVallid` becomes `isValid`. I'm keeping the `Replace` call that strips the value even though it would also strip matching text inside the stat name, because changing it would alter behaviour. A build plus the existing set-stat and type paths should confirm nothing moved.